The close-button hit test in this panel is named Move_CloseBtn, which reads like an action that moves the button. It actually answers whether a point lies inside the button. The name should say what it checks, so the mouse handlers read clearly. This is part of a wider naming cleanup in the namespace.

The private helper Move_CloseBtn builds a 16x16 rectangle 20 px in from the right edge of ClientRectangle and 4 px down, and returns whether the given point is inside it. Two places call it. OnMouseDown uses it to decide whether to raise a cancellable FormClosingEventArgs with CloseReason.UserClosing, and OnMouseMove uses it to switch the cursor to Cursors.Hand. The "Move" prefix probably comes from its use in mouse-move handling, but OnMouseDown uses it too, and the name hides that it is a pure predicate. I'm renaming it to InCloseBtn, a question-style name that reads naturally inside both if conditions.

The method is private, so I only need to update the two calls in this class. The signature, geometry and return value stay the same, and the doc comment about matching OnPaint's image placement is still accurate. No behaviour changes. I'd still check that a click and a hover inside the 16x16 area at Width-20, 4 act exactly as before.